Dialog fragments built on MvxDialogFragmentExtended can't be recreated from a native handle. They also can't have their analytics interaction assigned from outside. The new Android test harness needs to start the app's screens and bind their view models. These dialogs should be constructible and wirable there the same way as on a device.

Right now MvxDialogFragmentExtended has a constructor that sets up CustomizableUIObjects and CustomizedUIObjects. There is no constructor taking a System.IntPtr and a JniHandleOwnership, which is the signature the Android runtime probably uses to rebuild managed peers. I'll add a protected one that chains to the base type's handle constructor. It has to initialise both UI-object properties the same way, because CustomizableUIObjects is get-only and would otherwise stay null on that path.

SendAnalytics is currently an expression-bodied getter over the sendAnalytics field. That probably blocks binding or assigning it the way the harness wants. I'll make it a get/set property backed by the same field, so reads behave as before. A test should construct a subclass through the handle constructor, check that both UI-object properties are non-null, and check that assigning SendAnalytics is returned by the getter.